The engine tests hardcode the product name, both as the main form's window title used to find and close the hidden form and as the folder expected in the engine's DATA_DIR. If the name changes, the tests break for no real reason. They should follow the application's own values instead.

Right now CloseHiddenForm runs xdotool with the literal pattern "^Job Profit Workbook$". The environment test also requires DATA_DIR to end in a JobProfitWorkbook/data path built with Path.Combine. Both are copies of product naming that lives elsewhere. A rename or a change to the data folder layout would make the tests fail even though the engine still behaves correctly. For the title, I'll build the xdotool pattern from new HiddenMainForm().Text, so the test searches for whatever title the form really sets. The title is placed inside a regex, so it probably needs a check that it contains no regex metacharacters. Creating a form only to read its Text is a small cost in a test that already drives the form.

For DATA_DIR, I'll assert that the value starts with "DATA_DIR=" followed by the LocalApplicationData path. This pins the part that matters, that data lives under the user's local application data. It stops fixing the subfolder names, which belong to the product rather than to the launcher contract. The check is deliberately looser, so a wrong subfolder would no longer be caught. The other environment assertions, such as PORT=3847, and the exit wait stay as they are.